Several tests repeat the same low-level steps to select an item and click it into the world: put it in bar slot 3, press Alpha3, move the mouse, hold button 0 for some frames, release, then wait. This duplication makes the tests noisy and brittle. They should express intent more briefly, with the same behaviour.

In the turret placement rule test, the stack goes onto the bar with SetItemToBar at index 2, Alpha3 is pressed, the mouse moves to the cell centre with MouseAtWorld, and button 0 is held for 3 frames and then 2 more frames run after release. The same sequence appears in PlayTests, in the wire job test with 2 and 20 frames, and inside PlaceNearPlayer itself. WorldTests also repeats a GUI click sequence. I am collecting these into shared helpers in GameRun: one that selects an item, one that clicks a world position with optional held and after-frame counts, and one that clicks a GUI position. The defaults of 3 and 2 frames match this test exactly.

I keep the frame counts as parameters rather than hard-coding them, because the wire test needs 2 and 20 frames. Here behaviour must not change. The placed and not-placed assertions and the stack count checks (0 if placed, otherwise 1) should still hold for every cell state without any edits.